Starting a voice call from the client doesn't work. The helpers that build a CreateVoiceCallRequest write nothing: the call type and the conversation id are ignored, and the request offset comes back as a default value. So anything that asks the server to create a call, such as starting a new call in a conversation and inviting users to it, sends an empty or broken request. The request needs to carry both fields so the server can create the call.

Right now CreateCreateVoiceCallRequest returns default(Offset<CreateVoiceCallRequest>), and AddType and AddConversationId have empty bodies. EndCreateVoiceCallRequest also returns a default offset. A caller like VoiceCall.CreateNewCallWithUsersAsync passes that offset's Value to Finish, so the buffer never holds a real table. I'll follow the standard FlatBuffers generated-table pattern. The create helper calls builder.StartTable(2) and adds the fields. AddType writes slot 0 as a byte with default 0, and AddConversationId writes slot 1 as an offset with default 0. The end helper wraps builder.EndTable() in a new offset.

I add the conversation id before the type because FlatBuffers places larger fields first, which mirrors how generated code orders them. Slot indices 0 and 1 have to match the schema's field order, type then conversationId. I should check that against the .fbs. Since 0 is the default, a Conversation type that is enum value 0 probably won't be written unless the builder forces defaults. That is fine because readers fall back to the default. As the doc comment says, the string offset must come from the same builder. A test should round-trip a built request through its reader and check both the type and the conversation id.